When a role is saved, the document in the "Role" collection of the "coala" database is briefly missing, because it is removed and then written back. Any reader querying in that window finds no role, and a failure between the two steps loses it for good. The role should always stay present while it is updated.

Right now the role save builds a filter on `_id` from `bsonDocument["_id"].AsObjectId`, calls `DeleteOne` on the Role collection, then `InsertOne` with the new document. Those are two separate round trips with no transaction. Between them, any lookup of that role comes back empty. If the insert throws, for example on a connection drop or a validation error, the role is simply gone. The code's own comment says the role is absent between the two calls.

I'll swap the pair for a single `ReplaceOne` with the same filter and document. It is atomic per document in MongoDB and keeps the `_id`. Wrapping the pair in a session transaction would also work, but it needs a replica set and more code for the same result. A partial `UpdateOne` with `$set` wouldn't drop fields that were removed from the incoming document, and replacing the whole document matches the current behaviour.

One difference to keep in mind: if no document matches, `ReplaceOne` inserts nothing, whereas the old insert created the role regardless. If that path matters for new roles, `IsUpsert = true` would keep it, so I'll check the callers. The following `idEtablissement` handling stays as it is. A test should check that the role stays findable under the same `_id` after a save and that its fields are fully replaced.